The NHibernate mapping covers system policies only. The nursing record tables and the related patient, order and vital-sign tables need to be mapped as well. These include critical and normal nurse record sheets, plans, templates, image sheets, nursing order dictionary, special records, vital signs, orders, patients in hospital and care reports. Until they are mapped, the application cannot load or save these records.

Right now the mapper applies naming conventions: property names go to database column names through ToDbName. Only SystemPolicy gets an explicit identifier, PolicyId. The mapping is then compiled for every exported type that IsEntity accepts. The new entity classes follow a different key shape. Most tables, such as CriticalNurserecordSheet, NurseRecordTemplate, SpecialNurserecord and NursingOrderDict, have a single decimal SerialNo. PatsInHospital is keyed by PatientId. Several tables, among them NormalNurserecordSummary, NurserecordImagesheet, VitalSignsRec, Orders and CareReport, have multi-column keys, and these probably sit in an Id property of a CompositeKey subclass such as NurserecordImagesheetId. None of these names would be found by a generic "Id" convention, so each class needs its key declared on its own.

For the single-column keys I use c.Id on the named property. The existing convention for naming single-column keys should still apply to these. For the composite ones I use ComponentAsId on the Id component, and I don't list every key column separately, because that keeps the key a value object. I still need to check that each CompositeKey type overrides Equals and GetHashCode, and that IsEntity picks up the new classes but skips the key types. A test should compile the mapping and assert the id column names. It should also check that every composite entity maps all of its key columns.